The local holding the instantiated UI view in OpenUIView is named a_rGameObject, which is unclear and does not say what it holds. The fader's "current time" variable has a similar problem. Names that describe their contents are wanted, so the code reads clearly, with behaviour left unchanged.

In OpenUIView, when a handle view is found, the code instantiates it into a local called a_rGameObject. If UIContainer is set, it parents the copy under the container and then applies positionUIView, rotationUIView and scaleUIView as local values. The name is unclear and hides that this is the spawned UI view. I'm renaming it to uiView. It is only used inside that block, so the change stays local. The parenting order and the comment about local values stay exactly as they are.

The same kind of naming problem is in MgScreenFader. There, fEndTime actually holds Time.time. It is compared against _endTime and used as the lerp position, so calling it "end time" is misleading. I'll rename it to now. Both edits are renames only, with no change in logic, so a test only needs to confirm the instantiated view still gets its local transform under the container and the fade still lerps the same way.